Several private fields on the video editor's main form have misspelled or cryptic names: isPrevieItem, isPrevieTimeLineItem, isDroping, and PanelExMeWidth, which holds panelExMedia's width as captured at setup. These names make the layout and preview-mode logic hard to read. Rename them to clear, correctly spelled names without changing any behaviour.

The form is a partial class spread over many files, so each field is referenced far from where it is declared. PanelExMeWidth is set once, during setup, from panelExMedia.Width. MainForm_SizeChanged then uses it as the base width for scaling the media-bar buttons, with a ratio of 1 when it is 0. Calling it initialPanelExMediaWidth says what it actually holds. isPrevieItem drives preview-mode branches in the selection handling, the stop and rewind logic, the toolbar enabling, CheckNowTimeScale, and the time-scale handlers. I'll rename it to isPreviewItem, and fix isPrevieTimeLineItem and isDroping in the same pass.

This is a pure rename, so every reference in every partial file must change together. That includes the this.-qualified uses and the names in the XML doc comments; otherwise the build breaks or the comments go stale. I'll leave PanelCropSettingWidth as it is. No behaviour should change, so the existing layout and preview behaviour should stay exactly the same, and a build plus a quick resize and preview check should confirm that.